The routine that builds the default project is publicly exposed, although only the owning class should run it. It also assigns the default cluster type directly after possibly switching the system type. I want it internal to the class, without that separate cluster-type assignment, and with the same documented default layout.

Today InitDefaultProject is public. It asks MappingModel.GetAllowableDefaultSystemType for a system type that fits ArrayModel.DEFAULT_CLUSTERTYPE and PRX900, and switches through MappingVM.ChangeSystemType if one is found. It then sets ArrayMdl.ClusterType to the default anyway, before filling the speakers and setting the floor. The explicit ClusterType write duplicates the intent of the system-type step. I suspect it is redundant, because the system-type change probably already brings the cluster type along. If so, writing it again may fire change handling and work against the summary's promise that the project is clean afterwards. I still need to confirm that ChangeSystemType, or whatever it triggers, leaves the cluster type at the default. I also need to check what the cluster type is when GetAllowableDefaultSystemType returns false.

Making the method private (the default for a class member) is the narrower fix. I prefer it to keeping it public and guarding callers, since the only caller should be this class's own setup. No other file has to change, so any outside caller would have to be removed first, and the compiler will flag one if it exists. A test should create the default project and check the cluster type, the three boxes S28, V25 II and V25 II, and that the project is not dirty.